The wall-section drawing code in DrawMethod_Y_BQ_N brings in four local angle variables, AlphaA, AlphaA1, AlphaA2 and AlphaA3. All four are set to Phi and never changed. Each point block uses a different one, so a reader thinks the sections might use different slopes, when they all share Phi. That makes the geometry harder to check and easy to misread when someone edits one block. I want every section's point formulas to use the single slope angle directly, with the misleading duplicates gone. The drawn geometry must stay exactly the same.

Today the method computes LL2, LL3 and LL5 from PhiPhi and then declares AlphaA, AlphaA1, AlphaA2 and AlphaA3, each assigned Phi. Nothing reassigns them before they are used. The four point arrays then each take one of these names. pts1 is the wall section at y = 0 and uses AlphaA. pts2 is the same profile repeated at y = BQL and uses AlphaA1. pts3 is the four-point block at BQL and uses AlphaA2. pts4 is the block at BQL + NTL and uses AlphaA3. Each z coordinate except B and C in pts1 and pts2 follows the same pattern: a height divided by Math.Cos of the angle, plus or minus a horizontal offset times Math.Tan of the angle.

The problem is not a wrong number. It is misleading structure. Four names suggest four angles that could differ, maybe one per section or per inclination. In fact they are all Phi. Anyone checking the A–K or A–D points against a drawing has to track back each alias to confirm it is the same value. Anyone adjusting one section might change one alias and unknowingly break the symmetry between pts1 and pts2, which the comment describes as the same section shifted by the cot offset.

I will remove the four declarations and write Phi wherever they appeared, in the Cos and Tan calls of all four arrays. I did consider keeping one alias, a single descriptive name. But Phi is already the angle's name in this scope and is used right above to build PhiPhi, so another name adds indirection without meaning. I also considered pulling Math.Cos(Phi) and Math.Tan(Phi) out into locals, since they repeat in every point. That would change how the formulas read and make each one harder to compare against the old text. I want the point expressions to stay term for term the same, apart from the angle name, so the change is easy to verify as purely mechanical.

Edge cases are about keeping behaviour unchanged. Before this, each alias was a plain copy of Phi made once, so putting Phi in directly gives bit-identical doubles in every Cos and Tan call. Operator order and parentheses in each expression have to stay exactly as they are. That includes the odd spacing in pts3's C point and the different grouping between points such as A and B. I will not touch PhiPhi, LL3 or LL5. They use a different angle on purpose, and folding them in would change the geometry.

Nothing else in the method seems to refer to the aliases. The code after the arrays works on A, B, C, D and BS1. Still, I will search the file for any later use of AlphaA names before deleting the declarations, because a leftover reference would fail to compile. Code elsewhere cannot see these locals, so other files are probably unaffected.

A test should check that the vertex coordinates of all four polylines are the same before and after, for a few Phi values, including zero and a non-trivial slope. Zero makes every Tan term vanish and every Cos equal one. Comparing the z coordinates of points A–K for pts1 and pts2, and A–D for pts3 and pts4, with exact equality would catch any accidental change to the formulas.